Drawing each scheduler cell currently creates a new caption appearance object every time, even when the cell isn't selected and the header appearance could be used directly. This adds needless allocations on a hot paint path. Unselected cells should reuse the existing appearance and render the same as before.

The cell painting routine fills the background and header, then builds the caption appearance by always constructing a new AppearanceObject copied from view.Appearance.CellHeader. It only changes ForeColor on the copy when the cell is selected. For an unselected cell the copy is identical to the source and is used only to call DrawString. So every unselected cell paint allocates an object for nothing, once per cell per repaint.

I'll keep a reference to view.Appearance.CellHeader by default and copy it only inside the selected branch, right before setting ForeColor. The copy has to stay in that branch. Writing ForeColor onto the shared CellHeader would recolor every later header in the view. Reusing the shared object in the unselected path is only sound if DrawString doesn't change the appearance. I'll still check that.

A test should confirm three things. Unselected captions use CellHeader's colors. Selected captions use the selection fore color. After painting a selected cell, CellHeader's ForeColor must be unchanged.